In DisplayDistance, the local variable `ft` holds the number of feet in a mile. The name reads as "a length in feet" and misleads anyone changing the imperial branch. It should get a descriptive name, with no change to the formatted output.

DisplayDistance takes a distance in metres. When metricUnits is false, it first converts the distance to feet. It then compares the value against a cut-off: 500 for metric, or `ft * 0.1` for imperial, which the comment describes as a tenth of a mile, 528 ft. Below the cut-off, the value is rounded to tens and shown as "m" or "ft". Above it, the value is divided by 1000 or by `ft` and formatted with one decimal as "km" or "mi". The local `ft` is set to 5280.0, which is feet per mile, not a count of feet. A reader could easily take it for a distance already in feet.

I'll rename it to feetPerMile in its declaration and in both places it is used, the cut-off check and the divisor. I'm keeping it as a local rather than introducing a class-level constant, to keep the change tight. Behaviour is identical. Tests for the 528 ft boundary and for 1,609.344 m giving "1.0 mi" would still pass unchanged.